The tag-listing forms build each table row in code, but the local variables for the row's controls have names that say nothing about what they are. The clickable tag text is called "pageContent" even on the photo list, the "生成" (generate) link is called "b_product", and in the other-labels form the "查看" (view) link is called "screenTips". Anyone reading or extending these forms has to trace each control to learn its role. The row-building code should use names that say which control is which, the same way across the forms, while the UI and its behaviour stay exactly as they are.

In the photo list form, the loop builds one row per entry in the tag dictionary. A LinkLabel named "pageContent" is created, given the control name "PhotoListLabel_Show_tableLayoutPanel_label_3_" plus the row index, and placed in column 3. When the value's type is "函数式标签", a second LinkLabel, "b_product", is made with the text "生成". For the "{$Photo_DefaultPicUrl(width,height)}" key, it gets the content LinkLabel as its Tag and wires Photo_DefaultPicUrl_LinkLabel_Click. Other keys get a disabled button. Ordinary tags instead get their key as text and Tag, plus the copy handler. In the click handler, the Tag is cast back to Label into another local called "pageContent". After an OK from the size dialog, it detaches the copy handler, rewrites the text and Tag, and reattaches the handler.

Nothing here is broken. The problem is only readability. "pageContent" and "b_product" look like names carried over from unrelated code, and they hide the one thing a reader needs to know: which LinkLabel is the copyable tag text and which is the generate button. The other forms have the same trouble with "screenTips" and "LabelName_Type_Label". So I'm doing a rename across those forms and keeping the names consistent. The tag-text link becomes LinkLabel_label everywhere, the generate link becomes LinkLabel_Button, the view link becomes LinkLabel_Show, and the purpose column label becomes Purpose_Label. In the photo handler the local becomes label_0. The cast stays a Label cast, which still works because LinkLabel derives from Label, and the handler only touches Text, Tag and Click.

I could use this pass to clean up more. TextAlign is set twice on the content link, first right after construction and again after the size is set. I could also make the handler cast to LinkLabel. I'm leaving both alone. The double assignment is harmless, and mixing behaviour-neutral tweaks into a rename makes the change harder to check. Keeping it strictly to identifiers means the compiler does most of the verifying.

What must not move are the control Name strings, the column indexes, the Tag wiring and the handler names. Something may look controls up by those Name values, which is probably why they encode the row and column, so I won't touch them. The order of operations in the handler, remove-then-add of the copy handler, also has to stay as it is. That ordering is what keeps a repeated generate from stacking duplicate handlers, and it keeps a cancelled dialog from changing anything. The case text in the switch must still match the dictionary key character for character.

The other forms with the same pattern get the same renames so the naming actually lines up: the other-labels form, the article list form and the article content form. In the other-labels form, the view link and the content link are created in the same spot and share a Name prefix. I'll rename both and keep their control names unchanged. I should also search for any leftover reference to the old local names, such as comments or copied snippets, so nothing still points at "pageContent".

A test should pin down that behaviour did not change. Each row should still have the same control names in the same columns. A function-tag row for the default-pic-url key should have an enabled "生成" link whose Tag is the column-3 link. Any other function key should have a disabled link. After an OK from the size dialog, the column-3 text and Tag should both read "{$Photo_DefaultPicUrl(w,h)}". Clicking the tag should copy it exactly once, even after generating twice. A cancelled dialog should leave the text and handlers untouched.